When a user closes a form with Shift+Escape, the form closes and the edit is not saved. The test only checks that the form is hidden and the current user's FirstName stays null. It does not check that reopening the object drops the discarded edit, or that the pending-changes count goes back to zero. A stale edit or count after discarding would mislead users, so the test should cover it.

Right now ShiftEscapeClosesWithoutSaving opens the "users" form, edits FirstName to "Anna", and sends Escape with Shift. It then pumps for 100 ms and asserts that the form is not visible and that Object.CurrentUser().FirstName is null. That only proves nothing was written. It says nothing about the object held by the form. If the amended value lingers on that instance, or ObjectService keeps counting it, the next activation could show "Anna" again, and the unsaved-changes indicator would stay wrong.

I want to extend the test rather than add a separate one, because the setup is the same, and I'll rename it to say what it now covers. I subscribe a VoidIntMethod handler to ObjectService.AmendedValuesCountChanged to capture the latest count. It starts at -1 so that "never fired" is distinguishable from zero. After the edit I assert the count is 1. I grab form.CurrentObject before closing, then call user.Refresh(), which probably matches what activating the form does on reload. Then I assert that FirstName is null on that instance, cast to User, and that the count has dropped to 0. The handler has to be unsubscribed in a finally, since the event is probably static and would leak into other tests. Casting to User needs the Objects.Abstract namespace imported.